In the text-decoration value parser, the identifier read for each keyword sits in a local named `str3`. That name says nothing about what it holds, so the keyword-matching branch is hard to read. Give it a name that reflects its role, with parsing behaviour unchanged.

Inside the loop, `CssValueParser.ReadIdentifier(str, ref index)` returns a StringBuilder. When that is non-null, I convert it to a string and compare it against "underline", "overline", "line-through" and "blink". Each match sets one of `flag` through `flag4` and continues the loop. The string is held in `str3`, which reads like a numbered leftover and hides that it is the current keyword. Renaming it to `word` makes the comparison chain self-explanatory. Renaming the flags as well is tempting, but their uses probably extend past this loop, so I am keeping this to one local and leaving the rest for a separate look.

This is a pure rename. The null check, the comparison order, the `continue` statements and the flag assignments stay exactly as they are. A test only needs to confirm that each of the four keywords still sets its matching decoration, and that mixed values like "underline blink" still set both.